The map-building class is hard to follow because many names say nothing about their purpose. The grid offsets are called x1 and z1. The list of endless-mode scene IDs is called testLst. Parameters and locals carry an m_ prefix that normally marks fields. In the random-offset helper, the variable holding the x offset is named _range and the one holding the z offset is named _offset_x. I want these names to describe what they hold so the layout and index math can be read and maintained safely. Behaviour, positions, indices and random ranges must stay exactly the same.

The Map class computes tile positions on a grid seven columns wide. Two private floats, x1 = -3.5f and z1 = 1, give the x coordinate of the first column and the z coordinate of the first row. GetObjPos turns a tile index into a position through x1 + (index % 7) and z1 + index / 7, and the road variant adds a roadIndex term. GetObjIndex goes the other way from a world position. The direction-aware helpers near line 656 and the TrueStartPos calculation also use x1 and z1. Nothing in the name x1 tells a reader it is the first column's x, so each formula has to be decoded by hand. I'm renaming them to firstColumnX and firstRowZ.

The worst case is the random-offset helper around line 839. It draws one value from Range(-range - 1, range + 1) into _range and adds it to _pos.x. It draws a second value from Range(-range - 1, 0) into _offset_x and adds it to _pos.z. So the variable called _offset_x actually moves z, which invites a wrong fix later. I'll call the first _offset_x and the second _offset_z. The two Random.Range calls keep their order and arguments, so the same seed still produces the same sequence. The clamp against firstColumnX and firstColumnX + 7 - 1 is unchanged.

The other renames are smaller. testLst holds "scene_city_03" and "scene_city_04", and CreatMap picks from it with Random.Range(0, 2), so endlessMapIds says what it is and randomIndex replaces start. Parameters named m_index, m_roadIndex and m_pos become _index, _roadIndex and _pos. The local m_posLst in the two neighbour-search methods becomes posLst, so the m_ prefix again points only to fields. In IsInAlertRange the local named item is really the object's row, so I'll call it objIndex. The comment above GetObjIndex names x1 and m_pos, so it has to be updated too, or it will point at identifiers that no longer exist.

I considered going further: turning the magic 7 into a named width constant, or fixing the hard-coded 2 in CreatMap to use the list's Count. Both would change either behaviour or the scope of the edit, so I'm keeping this a pure rename. Those can come later as separate changes.

There are a few risks. x1, z1 and testLst are private and not marked for serialization, so Unity probably stores no data under those names, but I'll confirm no scene or prefab relies on them. GetObjPos and GetObjIndex are public. C# callers that pass named arguments such as m_index: would stop compiling, so I need to search the project for that usage. Any reflection or string-based lookup of these names also still needs checking. Inside the methods, _index and _pos must not clash with existing fields or locals. The direction helper already uses a _pos parameter in another method, and that is separate scope.

A test should fix current behaviour in place. GetObjPos(0) should give (-3.5, 0, 1). GetObjPos(8) should give (-2.5, 0, 2). GetObjPos(i, r) should add r * 100 to z. For a set of positions, GetObjIndex should return the same indices as before, including negative fractional x. With a fixed Random seed, the offset helper should return identical vectors before and after the rename. The x result should stay within firstColumnX and firstColumnX + 6, and z should never increase. CreatMap should still choose only the two scene IDs.